MainSound stores an owner id and the id of the last sound played, and exposes both publicly, but nothing needs this state. Strip it out so the component only plays sounds. Init(string ownerId) must stay callable with the same signature.

Right now MainSound keeps a private ownerId, which Init copies in and the OwnerId property exposes. It also has a LastSoundId auto-property that the string overload of PlaySound sets before it decides whether to hand off to BackgroundSound.instance. No other file changes, so I'm treating both as unused state. If anything still reads OwnerId or LastSoundId, removing them will fail at compile time, so I'll search the project for both names before I commit to this.

I'm keeping Init(string ownerId) with its parameter and giving it an empty body, rather than deleting the method. Deleting it would force every caller to change too, and this is meant to be a one-file cleanup. PlaySound's global, overlap and loop branching stays as it is. A test only needs to show that calling Init and then PlaySound with either overload still plays sound the way it did before.